Several names in the fiscal-device code are misspelled or misleading. The fiscal path getter reads "getFiscaPath", the PDF invoice writer is called "createInvoce", the ApiClient field for the "/transaction/save" endpoint reads "sentTransaction…", the customer lookup field speaks of a "user", and the JCustomer constructor has parameters "addresLine2" and "taxRegistrationNumbre". These typos make the code harder to search and read, and they spread to every caller. Please correct the spelling everywhere it appears. Printed receipts, JSON payloads and the endpoints called must stay exactly the same.

Today the invoice/receipt writer reaches the logo through FiscalDevice.getFiscaPath() in two places, and the public static entry point is named createInvoce. In the parking branch, the elapsed-time breakdown uses locals named Hours, Minutes and Second, which are capitalised like properties and mix singular and plural. getResolutionText takes a single JInvoiceConfig but calls it configs. None of this affects behaviour, but each typo is a trap: anyone grepping for "Fiscal" or "Invoice" misses these names, and the odd names get copied into new code.

There is no functional fault here. The misspellings have simply spread outward. getFiscaPath is declared on FiscalDevice and is also used there to read PRINTER_CONFIG.json. ApiClient carries findUserMethod, which actually holds "/client/find" and is used for a customer lookup by tipoDcto and nroDcto, and sentTransactionMethod, which holds "/transaction/save". JCustomer's constructor has addresLine2 and taxRegistrationNumbre, and a doc comment that exists only to explain that those misspellings are harmless.

I'll rename everything in place rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for each thing and keep the typo alive indefinitely. This is an in-process server with no published API I know of, so fixing the callers directly is cleaner. Once the names are fixed, the JCustomer comment about misspelled parameters has nothing left to explain, so it goes.

The edge cases are about what must not change. The endpoint strings "/client/find" and "/transaction/save" stay byte-for-byte the same; only the fields holding them are renamed. The JCustomer property names stay as they are, so JSON keys are unaffected. The only callers the parameter rename could break are ones that pass named arguments such as addresLine2:, and those will fail to compile rather than misbehave, which is the outcome I want. The time formatting arithmetic stays the same: total seconds divided into hours, then minutes, then seconds, each padded to two digits with PadLeft, hours uncapped. The resolution sentence concatenates the same pos fields in the same order.

Beyond this file, FiscalDevice needs its getter declaration and its PRINTER_CONFIG.json read updated, and ApiClient and JCustomer need their renames. The callers of createInvoce live elsewhere and still need a look; the compiler will flag each one, and I'll rename them to createInvoice. I also want to check for any reflection or string-based lookup of these method names, which the compiler would not catch. That seems unlikely, but it is worth a search.

A test should pin the unchanged output. It should cover the "Tiempo Total" string for a couple of durations, including one over 24 hours such as 30 h, which should print 30:00:00. It should cover getResolutionText for a populated config. It should also check that the request resources ApiClient builds are still "/client/find?tipoDcto=…&nroDcto=…" and "/transaction/save". Finally, a test that serialises a JCustomer built through the constructor should show that addressLine2 and taxRegistrationNumber land in the expected properties.